In the payroll payslip builder, the local variable that holds the umbrella amount banked is called tN. The name gives no clue what it holds, so a reader has to trace it back to payslip.FundsToBank to make sense of the "You will be better off by" comparison row. The comment that explains it also refers to tN. The variable should have a descriptive name, and the comment should use that name. This is a readability cleanup only, and the calculated figures and the generated HTML must stay exactly the same.

Right now the method declares tN next to stauallo, holidaypay, gtp1, gtp2 and ToHoliday. It sets tN to payslip.FundsToBank right after FundsToBank is rounded to two places. Its only other use is in the Row19 comparison, which writes out tN minus payslip.NetPay, and only when pParams.m_dXml equals 2. A comment above the assignment says the value is "kept in tN for the comparison row below". The code is correct. The problem is the name: tN tells the reader nothing about the value.

One option is to drop the local and read payslip.FundsToBank directly in the Row19 expression. I don't think that is safe. After the PAYE payslip is stored in m_PAYEPayslip, the code sets payslip to a new PaySlip. If the Row19 logic ever moved below that point, or the object changed in between, reading through payslip could give a different number. Keeping a local copy taken at that moment avoids this and keeps the comment's intent accurate. So I'll keep the local and rename it to fundsToBank, which matches the property it copies.

Three places need updating: the declaration, the assignment together with its comment, and the Row19 expression. Before renaming I need to search the whole method for any other reads of tN. There probably are none, and the compiler would flag any I miss. The generated HTML should not change in either output mode. A test should build a payslip with m_dXml set to 2 and check that the Row19 text still shows FundsToBank minus NetPay formatted with "N2". It should also check that Row19 does not appear in the other modes.